The invoice detail screen no longer lines up with the shared permission and invoice enums. It still refers to permission names, a KSeF hold reason and a stock-effect value that the shared definitions probably no longer use under those names. Other screens are being brought into line at the same time. The detail view should gate viewing, managing and issuing on the shared invoice permissions. It should keep blocking deletion of an invoice held for an unresolved reason, and treat "no document loaded" as having no stock effect. Access checks and the status card must keep behaving as they do now.

InvoiceDetailViewModel checks `Permission.SalesInvoiceRead`, `SalesInvoiceManage` and `SalesInvoiceIssue`. It compares the hold reason against `KsefHoldReason.NotProcessedCorrected`, and falls back to `InventoryEffectState.Disabled` when `Document` is null. The neighbouring view models each use their own spelling for the same ideas: `InvoicesView`, `Invoices_Issue`, `InvoiceIssue`. That points to the shared enums being unified, with the invoice permissions now being `ViewInvoices`, `ManageInvoices` and `IssueInvoices`. I switch this class to those names rather than adding aliases, so every screen gates on one permission per action.

The two enum values need more care than a rename. `CanDelete` must still refuse a test-environment draft or on-hold document whose hold reason marks a submission that is still unresolved. I map that check to `KsefHoldReason.UnknownUnresolved`, but I should confirm this is the value that now carries that meaning and not a different state. If it is wrong, deletion is either wrongly allowed or wrongly blocked. `StockEffect` and `ShowsStatusCard` must use the same "no effect" value, so I change both to `InventoryEffectState.NotApplicable`. Otherwise a local document with nothing to delete would suddenly show an empty status card. The doc comment on `StockEffect` still says Disabled and should be reworded.

Tests should cover these cases:
- A profile holding only the view, manage or issue permission turns on exactly the matching `CanView`, `CanManage` or `CanIssue`.
- `CanDelete` is false for an on-hold test document with the unresolved hold reason and true for one with another hold reason, when there are no corrections.
- `StockEffect` reads `NotApplicable` with no document.
- `ShowsStatusCard` is false for a local document that cannot be deleted and has no stock effect.

Any remaining references to the old names elsewhere in the project still need a look.